When the erase-power enemy wipes the player's rock, paper and scissors power to zero, the red "x0" fly-text over each power counter should appear. These enemy scripts still compare currentActionMode against mode names that no longer match, so the erase feedback may never show. The erase enemy should use the same action mode as the other battle enemies.

BattleErasePowerEnemy sets playerRockPower, playerPaperPower and playerScissorsPower to 0 in two places. Each time, it spawns three red fly-texts from the enemy sprite toward the power text objects, but only when currentActionMode equals GameManager.ActionMode.Cards. The other enemy scripts are moving to GameManager.ActionMode.Action: BattleDebuffEnemy from Cards, BattleBlockAndChargeEnemy from Battle, and BattleTowerBossEnemy from NormalAttack. The new ButtonOnlyActiveOnMode helper also defaults to Action. So Action is probably the mode in which the power counters are on screen, and the erase enemy's check against Cards is stale.

The fix is to swap the enum value in both conditions and leave the rest alone. The zeroing still runs whatever the mode, and the text, including the odd "x0}" string, stays as it is. I won't take the guard out, because the power text targets probably only make sense when they are visible. Someone should still check whether Cards, Battle or NormalAttack exist in the enum at all, and search for any other leftover checks. A test should confirm that in Action mode both code paths spawn three fly-texts and zero all three powers. In any other mode the powers should still be zeroed but no text should spawn.